The group membership service has no way to reach a single membership or to list the signed-in user's memberships. Callers need to address one membership by its numeric id and fetch their own memberships without switching to the user service. The service should satisfy its interface's expected members.

Today PortalGroupMembershipService scopes its Api to api/org/{org}/Group/{groupId}/memberships and gives no per-item handle. Its interface probably now asks for string and int indexers and a "my memberships" list, as other services in this round gain similar members. A membership id is org-wide, so the int indexer should build a MembershipInstance from the http client, org code and id, not nest it under the group. A name key means nothing for a membership, so the string indexer just throws NotImplementedException. I could copy the route for the signed-in user's memberships here, but I'd rather delegate to PortalUserInstanceMemberships.MyMembershipListAsync so both services share one route.

The group id plays no part in either new member, and that is on purpose. A test should check that the int indexer's instance targets the org-level membership route for that id. It should also check that MyMembershipListAsync hits the same "me" route as the user service and forwards the query. MembershipInstance's constructor signature still needs a look.